When the text preview can't open or read a file, for example because it was deleted or locked after the preview opened and the user switches encoding, the status line stays at "loading" indefinitely and the user never learns what went wrong. The read failure should appear in the status text. Separately, the font created for the preview's text box is never released when the control is disposed.

Changing the encoding updates the status to loading, fires StatusTextChanged, and starts LoadTextAsync without awaiting it. LoadTextAsync awaits ReadPreviewTextAsync and only updates the status when a result comes back. If the read throws, say an IOException because the file is gone or an UnauthorizedAccessException because access is denied, the exception ends up on a discarded task and the status never leaves loading. I'll catch those two exception types around the read. I won't catch every exception, because other failures, including cancellation, should not be shown as a read error. In the catch I set _statusText to "Text | Error: " plus the exception message and raise StatusTextChanged. The edge case is staleness: if a newer load has cancelled this token, or the control has been disposed, the error must not overwrite anything, so I check IsCancellationRequested and IsDisposed first, the same way the success path already guards against stale results.

The font comes from CreateConfiguredFont, and the text box doesn't own it. After base.Dispose, when disposing is true, I'll dispose _textBox.Font. The test should delete the file, set the encoding to utf-8, and wait until the status text starts with "Text | Error:".